When the app detects that the companion app "ir.valnodex" is installed, it marks the install reward as handled and saves before the congratulation panel has paid anything. If the player closes the game before collecting, the 1000-coin reward is lost for good. The panel should keep showing until the reward is actually paid.

Right now, in the branch where isInstallMrMokhFirstTime is false, detecting the installed app immediately sets isInstallMrMokhFirstTime and isInstallMrMokh to true, calls SaveGameData, and only then activates panelTabrikInstall. The coins are added later in closeInstallTabrik, which adds coinAddSaveInstall (set to 1000) to CoinCount and saves. So the flags reach disk before any coins do. Quitting or crashing while the panel is open leaves the player flagged as rewarded but unpaid, and the panel never appears again.

I'll move both flag assignments into closeInstallTabrik, next to the coin increment, so they go through the single SaveGameData call that already persists the coins. Coins and flags then save together. The detection branch only opens the panel while isInstallMrMokh is false. A test should check that a reload before collecting still shows the panel, and that after collecting the coins arrive exactly once and the panel stays hidden. I should also check that nothing else calls closeInstallTabrik when the panel isn't shown.